In the example scene, the chat can be opened and then extended with the feed by swiping, but the chat's own feed button does nothing. A user who wants to fold the feed away and bring it back has no way to do it. Pressing that button should close the feed and, on the next press, show it again, with its lists refreshed from the server.

The example setup puts a UIButton on the toggler object that calls ToggleChat and adds a ChatSwipeHandler that extends the chat. Nothing handles the "ExtendedChatButton" child inside ChatClientContainer, so the feed can be opened but never closed from the chat. I'll give that child a UIButton whose onClick runs toggler.ToggleExtendedChat. The toggler already owns the extended state, so I'm wiring the existing toggle to the button instead of writing new show/hide logic.

For the test, I'll extend PostingAndLikingInTheFeed rather than add a new case, because by that point two posts have gone out to the server and one of them is liked. I'll get the button with GetComponentInChildren<UIButton>(true) and run its onClick through EventDelegate.Execute. After the first press, the feed should be inactive in the hierarchy and IsExtendedChatEnabled should be false. After the second press, the feed should be active again. Its lists are probably reloaded asynchronously, so I'll tick until the trend list holds one entry again. Then I'll check that the fresh list matches the server's order and that the hot list's first entry still shows its UnVoteContainer, which confirms the like is read back from the server after reopening.